The boot tests carry a "J1" prefix, both in the file's header comment and at the start of every test method name: the boot, version-check, launcher-lookup and fix-button tests. The tag adds no meaning to a reader or to the test runner's output. It clutters the names and ties them to a grouping label nobody needs. The tests should be named plainly after what they check, with behaviour left untouched.

Right now the header comment opens with "J1 Boot:", and the four tests in this class are named J1_Boot_StartsSdksOnceAndRunsTheLauncher, J1_VersionCheck_AnUnfitConfigInDecompressEmptiesItAndReloadsOnce, J1_Launcher_IsFoundByHexNameInDecompressBeforeResources and J1_FixButton_ShowsAfterFiveSecondsAndItsClickClearsAndRestarts. The class name BootTests already says which area these cover, so the prefix repeats that and makes every name longer to read in the test output. I only strip the leading "J1 " or "J1_" and keep the rest of each name exactly as it is, since those parts already describe the behaviour under test.

I considered renaming the class or restructuring the tests into nested classes per feature, but that goes beyond what is needed. A plain prefix strip keeps the diff to names only. The bodies, the InlineData rows for the version check ("1.0.0", "1.1.1" and "1.0.2" with their unfit flags) and the helpers like Folder and Boot stay unchanged. The other test files probably carry similar prefixes, and I should handle them the same way so the naming stays consistent. I also need to check whether any test filter, CI configuration or documentation selects tests by the "J1" string, because those would stop matching after the rename.

No new test is needed. The point is that the existing tests still compile, are still discovered by xUnit under their new names, and still pass exactly as before. For the Theory, that means all three data rows still run.